When a newer version is announced and the update popup can be put off, the player should be able to dismiss it and carry on into the game from the menu. When the update is required, taps on menu signs should not get past the popup.

MainMenuScript.Update raycasts every mouse press into the menu. It skips the raycast only for LoadingFlag, exitPopup and StartlanguageFlag, and ignores which popup uistate says is up. So the update popup does not decide whether a tap on PlayGame behind it goes through. I add a popup check to that same guard rather than to each case: a tap goes through when uistate is UiState.BLANK or when isUpdate allows it. I still need to confirm what isUpdate means after the prompt is put off, and that the put-off button clears the popup in a way this check sees.

The start test already clicks the put-off spot at 364 399 and checks the second screen. I extend it to tap Menu_Signs/PlayGame, wait half a second, take a third screen and assert that "Loading. . ." shows exactly when canPutOff. That covers both sides: a put-off popup lets play start, and a forced one keeps the tap from loading.